Some troop upgrade tables make a troop worse when it levels up. The category 1 type 4 troop and the category 3 type 1 troop lose maximum health at certain high levels. The category 2 type 1 troop's attack rate steps back after the tenth level instead of continuing smoothly. Opponent troops built from these tables show the same drops. Every level up should be at least as good as the one before it, with health rising and attack rate never reversing, so players are not penalised for upgrading.

The upgrade tables are static float arrays, one per stat per troop, indexed by upgrade level. Most of them rise steadily, but three entries are out of order. C1T4_health_upgrade_values runs 585, 755, 830, 610, 695 at the end, so health jumps and then falls. C3T1_health_upgrade_values has 675, 850, 630 in the middle, which is a spike followed by a drop. C2T1_attackrate_upgrade_values has 2.5f at the tenth slot and then 2.7f. Every other attack rate table sharing that shape, such as C1T4's, uses 2.75f there.

The cause looks like data entry, not logic. In both health tables every value needed for a smooth curve is already present, just in the wrong position. Sorting them gives 585, 610, 695, 755, 830 for C1T4 and 605, 630, 675, 715, 795, 850, 890 for C3T1. Those curves rise at every step, which fits the neighbouring tables. For C2T1, the 2.5f is probably a mistyped 2.75f, because the rest of the row matches C1T4's attack rate row exactly.

I could invent new values or rescale the curves, but that would change balance at levels that work today. Reordering the existing numbers keeps every value players can already reach in the game, only in the right order. It also leaves the top values unchanged: 830 for C1T4 and 890 for C3T1. Changing the attack rate entry to match its sibling table is the least surprising fix. I could also add clamping or a monotonic check at the lookup site, but that would hide bad data instead of correcting it, so I am keeping the fix in the tables.

Some edge cases need care. C3T1_health_upgrade_values has sixteen entries, while C3T1_level_upgrade_cost and the attack rate and accuracy tables have fifteen. C3T1_attack_upgrade_values also has sixteen, and it jumps from 375 to 635. Reordering the health table keeps its length at sixteen, and I am not touching the attack table here. Both of these still need a separate look to see how the last index is reached and whether that jump is intended. I also need to check that nothing else, such as saved data or server-side balance, stores copies of these arrays. If something does, it would keep the old order.

These tables probably feed both the player's own troops and opponent troops. The opponent path builds troops from strings such as "1:4:1" together with a kind entry that carries a body level. That path is the easiest place to see the regression from outside. Judging by where the old tables drop, body level 13 probably maps to index 12 for C1T4, and body level 12 maps to index 11 for C3T1. I will confirm the exact mapping before relying on it in a test.

The test should build an opponent twice, at a given level and at one level higher, and assert that max_health strictly increases. There should be cases for the C1T4 troop at the level where 830 used to fall to 610, and for the C3T1 troop where 850 used to fall to 630. I am adding this as a theory with inline data next to the existing troop tests, so more troop and level pairs can be added cheaply. Nothing in that test would catch the attack rate slip. A broader check that walks each table and asserts a monotonic direction would catch both kinds of slip, and is worth considering.